Confirming a loaded request runs the save synchronously on the UI thread, so the screen freezes while it runs. The save should run without blocking the UI, the app should return to the previous screen only once the save has finished, and it must not crash if the user has already navigated away.

Right now Ok() calls LoadingRequestManager.Instance.RequestLoaded with the GUID, the parsed amount cast to double, the weighing number text and endDt, then calls Activity.OnBackPressed(). All of this is synchronous, so the save blocks the UI thread. Elsewhere RequestLoaded probably becomes task-returning. I'll make Ok() async void and await the call. Async void is acceptable here because Ok() acts as a UI event-style handler and already wraps everything in try/catch, so exceptions from the await still land in the existing catch rather than being lost.

Awaiting brings a new edge case. The fragment may be detached by the time the save completes, and then Activity is null. So I'll call Activity?.OnBackPressed(). Callers of RequestLoaded elsewhere need a look to see whether they should await it too. A test should check three things: back navigation happens only after the save completes, a failed save stays on the screen via the catch, and a detached fragment does not throw.